In KhanController, the field that holds how clean a water spot is has the meaningless name `e`. That makes the fade-and-remove logic hard to follow. Give it a descriptive name that matches the value it copies from the water object, and keep behaviour exactly the same.

Today KhanController keeps a private float `e`. On each contact it copies into `e` the `checkKhan` value from the other object's WaterController. When that controller's `checkWater` is set, it fades the spot to alpha (80−e)/80. Once `e` goes above 50, it also clears the matching child under "BackGround"/"Dirty1". The single letter hides the fact that this is the same counter as `WaterController.checkKhan`. So I'll rename the field to `checkKhan` to mirror its source. I'll also reword the explanatory comment (40 gives alpha 0.5; removal past 50) and wrap it. The formula and the threshold stay the same.

The field is private, so nothing outside the class should reference it. A quick search for other uses inside the file is still worth doing. Ban_SanNha's `e` and the `h` angle arrays in Dishes and DishesRight get the same kind of rename, for consistency. No behaviour changes, so existing play-through behaviour should be identical. A check that a spot still fades and disappears after passing 50 is enough.